The door script tracks which way a hinge door was opened using two private flags whose names misspell "opened" as "Openned". This makes the open/close state harder to read and search for, and it doesn't match the surrounding code, which is also being tidied of similar typos. The flags should be spelled correctly, and door opening and closing should behave exactly as before.

In DoorsScript, two private bools, doorOpennedOutside and doorOpennedInside, record which side a hinge door swung to. The open path sets one flag true and the other false. Which one depends on whether AnalogLockpickScript.instance.currDoor is the outside or the "Inside Openning Side" collider. Five seconds later, the CloseDoor coroutine checks the flags and fires the matching close trigger. I want to rename both flags to doorOpenedOutside and doorOpenedInside everywhere they appear: the declarations, both open branches and both close checks.

Both fields are private, so they shouldn't be referenced outside this class. Because they aren't serialized, renaming them won't drop any inspector values. I'm deliberately not touching the "Inside Openning Side" string. It's compared against a GameObject's name, and the scene object probably uses that exact spelling, so changing only the code would stop inside openings from matching. The animator trigger names stay as they are for the same reason. The rename goes together with similar cleanups in AdsManager, such as AdCallbackhanler becoming AdCallbackHandler, but nothing there touches this file. A test should check that behaviour is unchanged: opening from the outside side sets the outside flag and later fires "Close Hinge Door Inside", and opening from the inside side fires "Close Hinge Door Outside".